The send layer has the same rule written out twice for pushing bytes to a physical client: bus clients get their registers written at an offset, and other clients get a plain write. These copies can drift apart. I want a single place that decides how data reaches a client, and I want behaviour to stay exactly as it is.

I find two places that do the same check. The first runs right after connecting. It builds a byte array sized from telegram.DataCollection.Capacity, applies the collection into it, and then tests whether the connection is an IPhysicalBus. A bus gets WriteRegisters(data, 0), and anything else gets Write(data). The second is the change handler. It walks the connections, and for the ones whose Telegram is the sender it repeats the same branch using the given offset. If a third client kind appears, or the bus rule changes, both places would need the same edit.

I'll add a small private static helper that takes the client, the data and the offset and holds the branch. The connect path passes offset 0, and the handler passes its offset through. I keep the cast-and-call style to match the code around it. A plain client still ignores the offset, as it does now, so behaviour doesn't change. A test should check that a bus client gets WriteRegisters with offset 0 on connect and with the caller's offset on a change, and that a non-bus client gets only Write with the full array.